Loading a data environment fails when no project definition in the vault has a folder type. The common project properties should simply come out empty in that case, so vaults like that still load and can be extracted rather than throwing.

Today PrjCommonProperties filters ProjectDefinitions to those with a FolderType. It collects each one's PrjTypeProperties list into an accumulator and then runs an unseeded Aggregate to intersect them. The comment already admits that when no definition has a folder type, the accumulator is empty and the unseeded Aggregate throws. A vault with a single bare project definition hits exactly this. I'd rather not seed the second Aggregate with an empty list, because that would intersect everything down to nothing even when real definitions exist. Inserting DefaultIfEmpty with an empty list keeps the normal path unchanged. When there is nothing to intersect, it yields one empty list, so the reduction returns it untouched. The comment needs updating to say the result is empty.

For the test, I extend the existing environment test. It writes a "-bare" vault JSON with no property sets, one document type, and a project definition "D2" with no folder type. Then it asserts that PrjCommonProperties is empty instead of throwing.